The dynamically generated nested methods get a CompilerGeneratedAttribute whose serialized blob has the wrong prolog value. Reflection or tooling that reads the attribute can then fail or misread it. The attribute should be emitted as a well-formed blob that reads back cleanly.

When the nested method builder is defined (taking either a single object parameter or none, depending on hasParameters), the code marks it with CompilerGeneratedAttribute through SetCustomAttribute, passing the parameterless constructor and a raw byte array. The comment beside it says the blob is the attribute's serialized form with no arguments: prolog bytes followed by a zero count of named arguments. The first byte is currently 16, but the custom attribute blob format requires the prolog to be the 16-bit value 0x0001, stored little-endian as 1 then 0. With 16 the prolog is invalid. Any reader that decodes the attribute, such as GetCustomAttributes or a metadata tool, will probably reject it or throw.

The fix is to change that first byte to 1 so the blob becomes 1, 0, 0, 0. The two trailing zeros stay as the named-argument count. I could switch to a CustomAttributeBuilder and let it serialize the blob, but correcting the single byte keeps the current approach and matches the comment. A test should build a generated type, find the nested method, and check that reading its CompilerGeneratedAttribute succeeds and returns exactly one instance.